When searching bookings by amount, the equal / greater-than / less-than choice is mapped to the wrong comparison. "Equal" should be the default. Today an unset choice gives a less-than search and so hides exact-amount matches. The three states need consistent meanings wherever the setting is stored or shown.

Right now the switch on evt.ListeBuchungSearchBetragEqual maps BooleanDefaultable.False to "=", True to ">", and Default to "<". Operator starts out as "=" before the switch, but every enum value has its own case, so that initial value never decides anything. In practice an untouched or unset setting, which is probably Default, turns the amount filter into a less-than search. That is surprising, because the natural default for an amount search is an exact match. I want Default to mean equal, True to keep meaning greater than, and False to mean less than. This also reads more naturally than treating "No" as "equal".

I'm changing the meaning rather than moving the fallback. That means the UI that sets this flag, and any stored preference values, probably need to be remapped in the same way, and I still need to check them. Otherwise users who had picked "less than" (stored as Default) silently switch to "equal". The comment gets updated so it matches the new mapping. A test should check each of the three enum values against the operator it produces, and especially that Default yields "=".